The data-access readers and writers have needless temporaries, misleading names, and hard-coded values scattered through them. One example is the label element loader, which reads height into an int local and then converts it explicitly. The code should be tidied so it reads plainly, with no change in behaviour.

In the label element reader, `height` is read with `DBHelpers.ToInt32(rdr, "height", 0)` into a local, then passed through `Convert.ToDouble` before it goes into `result.Height`. `Height` is probably a double. C# widens int to double implicitly, so assigning the `ToInt32` result directly gives the same value and drops the local and the explicit conversion. I keep the default of 0 and the column name unchanged, and I don't move to a double reader. The stored value is an int, and switching readers could change how non-integer or null data is handled.

This is part of a wider cleanup across the DA layer. That work inlines other single-use locals, renames `loc` to `reason` and `messageID` to `alertID`, and replaces magic values with `SampleLockStatus.Unlocked` and `Config.UserFieldsPerType`. I need to check the value of that config setting, because it now bounds a loop that used 15. For this file, a test should load a stored element and check that `Height` equals the stored integer, with 0 when the column is null.